The [Fact] methods in the PlayerTests class all carry an ordinal prefix, Job01_ through Job13_, ahead of the name that describes the behaviour under test. The numbers say nothing about what a test checks. They make the names longer, and they suggest an order or dependency between tests that does not exist. The prefixes should go, so each test is named only by the behaviour it checks. Test bodies and assertions stay exactly as they are. Test reports, filtering and reading the file all get easier when the name itself is the description.

The PlayerTests class, which derives from Play, holds thirteen [Fact] methods. Each is named JobNN_ followed by a sentence-like description, for example Job01_HeldTouchWalksHalfStepsAlongStrongerAxisWithTrail_TapTurnsAndAttacks or Job13_WhilePausedPlayerEnemiesTrapsAndTimersStandStill. Every body starts with Start() and then drives the game through helpers such as Do, Put, Wait, Kill and Find. The numbering is the only thing the names share besides their descriptive tails.

The prefix is the problem. In test output and when filtering by name, "Job05_" adds noise before the part that matters. It also reads as if the tests run in sequence or build on one another. Each test begins with its own Start() call, so they are probably independent. Whether Start() fully resets state, including the save data that tests like the restart-persistence one and the bark power-up one touch, is something I should still check. Dropping the numbers must not hide an ordering dependency that the naming happened to mask. The other danger is that a runner orders tests alphabetically and some test quietly relied on that. Without the prefix the alphabetical order changes, so a hidden dependency would show up as a failure, not be hidden by it.

I considered grouping or renaming more aggressively: splitting the long compound names at their underscores into separate tests, or attaching DisplayName attributes instead of changing method names. Splitting would change test structure and setup cost, which is beyond what is asked. DisplayName would leave the awkward method names in place for code navigation and filter expressions. The simplest fix is to strip "JobNN_" from each method name and leave the rest of the identifier untouched. The descriptive tails already start with a capital letter, so the results are valid, conventional C# identifiers.

Edge cases are few. I need to confirm no two names collide once the prefix is gone. All thirteen tails are distinct, so they don't. I also need to make sure nothing outside this file refers to these methods by their old names. That could be CI filter expressions, scripts that run a single job, or documentation that lists "Job07" and the like. I should search the project for "Job0" and "Job1" patterns before finishing. Only this one code file changes, so any such reference would be in configuration or docs, and I still need to look for it.

Nothing else in the class needs to change. The [Fact] attributes, the Start() calls and every assertion stay as they are, and the bodies are identical. The class name PlayerTests and its base Play are unaffected too. This is purely a renaming of thirteen methods.

For verification, the behaviour being pinned down doesn't change, so the existing assertions remain the tests. What I want to see is that the suite still discovers thirteen facts in PlayerTests, that they all pass under their new names, and ideally that they still pass when run individually or in a different order. That would confirm the numbering never encoded a real dependency between them.